When the bodyguard dies, his body stays in the world. Calling for a new bodyguard spawns a fresh one, but the old corpse is never handed back to the game. Recruiting a ped or dismissing the bodyguard while he is dead leaves the body behind too. Dead bodyguards should be cleaned up or released so corpses don't pile up.

Right now `Spawn`, `RecruitPed` and `Dismiss` all gate on `Exists`, which is true only for a living bodyguard. When he dies, `Spawn` goes ahead and overwrites `Bodyguard` with a new ped. The old handle is dropped without being released, so the corpse probably stays persistent. `RecruitPed` skips `Dismiss` when the bodyguard is dead. `Dismiss` skips deleting him and his props, so a dead guard's body, rifle and sniper props linger.

For `Spawn`, I'll call `MarkAsNoLongerNeeded` on the old reference after the `Exists` early return. That lets the game despawn the body naturally rather than making it vanish abruptly. `Dismiss` should delete whenever the entity still exists in the game, alive or dead, so I'll check `Bodyguard != null && Bodyguard.Exists()` instead of `Exists`. `RecruitPed` then calls `Dismiss` whenever `Bodyguard` is non-null. The null-conditional guards the first spawn, where there is no reference yet.

Tests should cover two cases. After killing the bodyguard and calling again, the state must no longer report "persistent". After killing him and using the dismiss menu entry, the bodyguard state should be null.